Flange axis computation can crash when the flange has no edge. The inner and outer flange axis types call into the sheet-metal helper without checking for a missing edge, unlike the other branch, which logs and skips. Also, when the axis calculation yields nothing, updating the axis throws while building a line from a null axis. Flanges whose edge or axis cannot be resolved should leave the axis and line untouched, not throw, so that model regeneration can continue.

Right now the branch for FLANGE_AXIS_INNER_INT and FLANGE_AXIS_OUTER_INT goes straight to SheetMetalHelper.getSingleton().GetCoolLineEndPts, passing ObjectImpl.hashCode(edge) without checking whether edge is null. The earlier branch already handles a null edge by printing "EdgeforFlange is NULL. Did not recompute CoolPts." and doing nothing more. The doc comment on updateAxis also admits that a null from calculateAxis makes xAxisXYZ.asLine() throw. So there are two failure points: a missing edge inside the calculation, and a null axis while updating.

For the calculation I am adding edge != null to the inner/outer condition. When edge is null, control then falls past that else-if and no end points are computed. I still need to check what calculateAxis returns when no branch runs. Probably it returns null. That is exactly the case updateAxis has to tolerate, so in updateAxis I call setAxis and setLine only when xAxisXYZ is not null. I am not adding a log message to this branch like the other one has. The two guards together are enough, and the comments get updated to match.

Edge case: xAxisXYZ is still assigned null, so anything that reads that field afterwards sees null. The axis and line keep their earlier values instead of being cleared. A test should build an inner-int or outer-int flange with no edge, then call updateAxis. It should assert that no exception is thrown and that the axis and line are unchanged. Flanges that do have an edge should give the same end points as before.